The poster carousel script is hard to read. Its per-frame index calculation uses meaningless variable names, the comment repeats one of them, and Start keeps a throwaway local. I want the names to say what the values mean, with the rotation behaving exactly as it does now.

Today Start assigns a random entry of Posters to guiTexture.texture through a temporary Texture2D that adds nothing. Update divides Time.time by SecondiCambioSfondo into a float called god. It rounds that with Mathf.Round, takes it modulo Posters.Length into a float called again, and casts it to int to pick the texture. The names are unclear and carry no meaning, and the comment above them repeats "god", so anyone reading it has to work out the math from scratch. The first value is really the elapsed step count and the second is the poster index, so I'm naming them step and index. I'm also updating the comment so it uses the new name.

This is purely a readability change. I'm not restructuring the arithmetic or switching to integer math, because that could shift the rounding at half-steps. The comment's example relies on that behaviour: 2.5 rounds to 2, so the index is 2 modulo Length. In Start I'm inlining the random pick straight into the assignment. The Random.Range bounds stay the same. A check should confirm the chosen index is unchanged for a few sample times, including the comment's case of Time.time 5 with SecondiCambioSfondo 2.